When the family has fallen apart, the chapter selection makes the dark ending the next chapter, but continuing into it does not really start it. Its setup does not get what it needs: the ending's story objects, the family and Tommy's room. The dark ending should start the way other chapters do, so the game's true last chapter can be played and tested.

Right now, when the DarkEnding bool comes out true, Relay_In_4 looks up "DarkEnding" by name, sets it as Current, and goes straight to Relay_True_30. It never turns the chapter on the way a normal chosen chapter is turned on. Since chapters that are not current are off, a lookup by name at that point probably finds nothing. So I want the dark ending to go through its own relay. That relay takes the chapter looked up once at startup, while every chapter is still on, the same way the Narrative and DarkEndingSetup find it. It then sets the local current chapter and turns it on with the existing toggle before relaying to True_30. This reuses the chapter flow instead of adding a special case further on.

The scene builder only builds the dark chapter itself. DarkEndingSetup also needs a book, DanCouch and Family with HumanChapterData_Component, and TommyRoom with an animation. It needs the Narrative's dark story objects, thoughts and wrap-up texts, and four wrap-up scenes on ActBreak. I move BuildDarkEnding so it runs after the story props and the use objects exist. The test continues from the save and checks that the current chapter is DarkEnding, that DarkCareerStoryObj is parented under it, that Family holds DarkFamilyStoryObj, and that TommyRoom is gone.